Settings values can write themselves to a binary stream, but none of the list types can be built back from one, so a saved integer list cannot be reloaded. The member names are also inconsistent across value types, which makes the hierarchy hard to read. Integer lists should round-trip through the binary format, and the "has a value" check and stream-writing member should carry clear, uniform names.

SettingsIntegerListValue already serializes itself. It writes marker byte 6, then an Int32 count, then each integer as four bytes. Nothing reads that layout back. The base-class members it overrides are IsDefined and WriteDataTo, and sibling types use unclear names for the same slots. I'm renaming these across the hierarchy to HasValue and WriteToStream. Every override in this class has to follow the base class, including the XML doc comment on SetValue that mentions IsDefined. I'm adding a Friend constructor that takes a name and a BinaryReader. It reads the count, then that many Int32 values into a fresh list. It does not read the marker byte, so the caller probably consumes the marker and dispatches on it. I want to confirm that where the loader lives.

This mirrors the reader constructors the other value types are getting. That is simpler than a separate static reader per type or a switch that reaches into private fields. A zero count gives an empty list, and HasValue reports that as False, which matches what SetValue(Nothing) produces. A test should write {3, 7}, check the 13 bytes, skip the marker, read the bytes back through the new constructor and get the same list. It should also round-trip an empty list.